The threshold trigger behaviour fires its message more than once while the curve value sits inside the band, or misses repeats in a loop, because it decides on repeats from elapsed time. It should fire exactly once each time the animated value enters the band, including across loop iterations.

Right now OnStateUpdate reads the curve parameter and fires when the value lies within thresholdBand and the absolute difference between normalizedTime times sampleTime and previousPositiveTime exceeds Time.deltaTime. That ties repeat suppression to frame timing. If the value stays in the band across several frames, each frame can move the scaled time forward by more than one deltaTime, so the message can fire repeatedly. After a loop wrap, the time comparison depends on where previousPositiveTime was left. The comment even claims one fire per pass, and the timing check does not guarantee it.

I'm switching to a latch: compute inBand, clear alreadyTriggered whenever the value is outside the band, and fire only when in band and not yet triggered. This is edge-triggered on the value itself, so it is independent of frame rate and loop position. The firing branch probably needs to set alreadyTriggered to true where it currently records previousPositiveTime, and the field likely needs declaring and resetting on state enter. That still needs a look. A test should check that a value held in the band for many frames fires once, and that leaving and re-entering fires again.